The main window should come up on screen before the Application object is constructed, so startup work runs against a window that is already shown. Separately, the administrator check should use the standard built-in Administrator role rather than building a well-known SID by hand.

Right now the startup code creates the ApplicationWindow, constructs a new Application around it, and only then hands the window to System.Windows.Forms.Application.Run, which is what finally makes it visible. Anything the Application constructor does, such as loading or showing dialogs, therefore happens against a window that isn't on screen yet. Calling wnd.Show() right after construction, before new Application(wnd), fixes that ordering. Application.Run on an already-visible form should be harmless, though I should confirm that no constructor code hides the window or depends on it being hidden.

For the admin check, the code builds a SecurityIdentifier from WellKnownSidType.BuiltinAdministratorsSid and passes it to IsInRole. WindowsPrincipal.IsInRole(WindowsBuiltInRole.Administrator) expresses the same membership test more directly and drops the manual SID construction. The earlier identity handling and the true return stay as they are. A test should check that an elevated account still gets true and a standard account doesn't.